Smoothing a closed iso-surface loop, where the last vertex repeats the first, leaves one vertex unsmoothed: the vertex just before the closing one keeps its original position. Every vertex of a closed loop should be smoothed consistently so contours do not get a kink at that point.

Smooth copies the vertices into a working list and then walks j from 0 while j < Count - 2, using j - 1 and j + 1 as neighbours. For a closed loop with Count entries, the last one duplicates the first, so the distinct vertices are 0 through Count - 2. With the current bound, the last index the loop handles is Count - 3, which means vertex Count - 2 is never smoothed. In a diamond of four distinct points, the fourth point stays at (0, -1) while the others move in. The fix is to let the loop run while j < Count - 1. At j = Count - 2, the j + 1 neighbour is the closing duplicate, which equals vertex 0, so that vertex should get the same treatment as the rest.

I still need to check how num = -1 is wrapped when j is 0, and how the closing duplicate ends up matching the smoothed first vertex. Both should already hold if the first vertex comes out right. A test should pin down the whole result for the diamond (1,0), (0,1), (-1,0), (0,-1), closed back to (1,0). Each point should move halfway toward the origin, and the closing vertex should still equal the first.